The test method names in the gameplay tests and the world-recenter test all carry a numeric "JobN_" prefix, such as Job1_SceneOpensOnTheSelectedLevel and Job11_WorldRecenterShiftsRootsAndParticlesPastTheThreshold. The numbers add nothing a reader can use. They tie each test to an outside ordering, they make test-runner output harder to scan, and they get in the way of adding, removing or reordering tests. The tests should be named only for the behaviour they check, with no numeric prefix. Their bodies and what they assert should stay exactly as they are.

Right now every [Fact] in GameplayTests is named JobN_ followed by a description, with N running from 1 to 10. The one test in WorldRecenterTests continues the sequence as Job11. The part after the underscore already says what each test checks, for example CountdownTicksAndFailsTheLevelAtZero or PauseFreezesTimeAndResumeRunsItAgain. The prefix only records a position in some list. That position is not a property of the code under test, and it falls out of date as soon as a test moves or a new one goes in.

The fix is to remove the "JobN_" prefix and keep the descriptive remainder word for word. I considered changing the prefix to something like a category label, and I considered using xUnit traits to carry the old number. Either would keep the coupling to an outside scheme. Because the class names already group these tests as gameplay and world recentering, nothing needs to be carried over. I will not touch the test bodies. Calls such as GameplayScene.Load, Open, ButtonPress and LevelFailed keep their arguments, and every assertion stays as it is. That keeps this a pure rename that anyone can review at a glance.

The numbering crosses files, since Job11 lives in WorldRecenterTests, so I rename that test in the same change. Leaving one prefixed name behind would be inconsistent. I should also search the project for anything that refers to these tests by their full name. Candidates are CI filters, scripts using --filter, documentation, and comments that say "Job 3". Any such reference would quietly stop matching after the rename. I don't know of any, but I need to check before I call the change done.

I also need to confirm that no two names collide once the prefixes are gone. Within GameplayTests all ten suffixes are different, so there is no duplicate method. Each test also stays distinct from the helper methods in the class, such as Open. Since xUnit finds tests through the [Fact] attribute and not through the name, discovery is not affected. Nothing suggests the tests depend on running in alphabetical or numeric order. They each set up state through Load or Open, and WorldRecenterTests resets Time.timeScale and calls Host.Unload itself.

No new test is needed for a rename. The check is that the suite builds and the same number of tests are discovered and pass under their new names. That shows nothing was dropped or accidentally turned into a non-test method.